The dental claim response handlers decide whether a stored message still needs updating by comparing its FKResponse value against a bare literal 1. The same status is written back elsewhere through the FKResponseResultType enum (for example, FKResponseResultType.NotOk), so reads and writes express the same concept in two different ways. Readers have to know that 1 means "OK", and the checks would silently go wrong if the enum ever changed. The wanted outcome is for every one of these checks, across all the response-version handlers, to state its intent through the existing enum and keep behaving as it does now.

Every response branch in this file follows the same shape. It filters dvFKMessages by RequestID. If a row is found, it checks Functions.NotDBNullInt(dvFKMessages[0]["FKResponse"]) != 1, and only then overwrites ClaimID, FKResponse, FKResponseDate and related fields from the incoming row. This applies to claim, pre-assessment and STB commentary rows alike. The guard means "don't touch a message that has already been answered OK". The number 1 carries that meaning only implicitly. Meanwhile, the assignments a few lines below use FKResponseResultType.NotOk directly and call GetFKResponseResultType_V5, which probably returns the enum as well.

The problem is readability and coupling, not a behavioural bug. The comparison is against a raw integer while the stored values come from FKResponseResultType. That leaves 1 as a magic number that has to match FKResponseResultType.OK's underlying value. The pattern repeats in two blocks of near-identical handlers in this file, and the same literal appears in the other version-specific data access classes (the V3, V6 and V8 handlers and the pre-assessment unhandled-claims path). Fixing only one of them would leave the inconsistency in place, so I'm replacing the literal everywhere it guards FKResponse.

I'm choosing (int)FKResponseResultType.OK over the alternatives the code suggests. One option is to parse the column into the enum and compare enums. That would require an Enum cast around NotDBNullInt and would change how DBNull is handled, since NotDBNullInt presumably maps null to some default. Keeping the integer comparison and casting the enum constant leaves the null and default semantics exactly as they are. The result is a purely textual substitution, provided FKResponseResultType.OK really is 1. I need to confirm that against the enum definition before going further. If OK were anything other than 1, this would quietly change which messages get overwritten.

For edge cases, a message whose FKResponse is DBNull or empty still passes the guard as it does now, because the left side is unchanged. The pre-assessment branches combine the check with dvPreAssessmentTreatmentResponse.Count > 0. Only the right-hand literal changes there, and the && ordering stays as it is. Error-row handlers still set FKResponseResultType.NotOk inside the guard, so nothing changes in what gets written.

Beyond this file, the same substitution has to happen in the sibling handlers for the other protocol versions. I'll also grep the rest of the dental data access layer for remaining "FKResponse\"]) != 1" or "== 1" comparisons so no copy is missed. Any SQL or RowFilter expressions that hard-code FKResponse = 1 need a look too. They can't use the enum directly, but they should at least be consistent.

A test should pin down the guard semantics. Take a message row already marked with FKResponseResultType.OK and feed it a response with a different ClaimStatus: it must remain untouched, keeping its ClaimID and FKResponse. Take rows with NotOk or null FKResponse: they must be updated from the response. That should be checked for at least one claim, one pre-assessment and one error path. A small assertion that (int)FKResponseResultType.OK equals the value persisted for successful responses would also catch any future reordering of the enum.